The over-control comparison code carries comments in Russian: the class summary, the summary and parameter notes on `OverControlCompare`, and a three-line comment that repeats before each XOriginConstraint check in the circular runout, total runout, composite position and one other branch. Most maintainers cannot read them, and tooltips and generated docs show text they do not understand. The repeated comment also describes the `SelfControlled` test in terms that do not match that method's name. These comments should be in clear English that matches the conditions they describe. Behaviour must not change.

Right now `OverControlCompare` and its class are documented in Russian, while the rest of the file, including the long explanatory comments around each branch, is already in English. The mix means the first thing a reader sees in IntelliSense, the class and method summaries and the `vfeat` and `tol` parameter notes, is the part they are least likely to read. The same three-line Russian comment sits before four copies of the condition `vfeat.XOriginConstraint && vfeat.Feature.Equals(tol.Feature) && !this.SelfControlled(tol)`. It reads roughly as "if XOriginConstraint is true, and this tolerance's feature equals the given feature, and this tolerance has no link to removed tolerances".

That last clause is the real problem, not just the language. The code calls `SelfControlled(tol)` and negates it, so a faithful comment should talk about the tolerance not being controlled from its own feature. Talk of links to removed or remote tolerances does not match the identifier. I still want to read the body of `SelfControlled` before I settle the wording. If it turns out to check something narrower, the English should follow the code and not the old Russian text.

I am translating in place rather than deleting the comments. The condition has three parts and appears four times, and a short plain-language gloss before each copy helps readers compare the branches. I could pull the condition into a named helper so it documents itself. That would change code in four branches, though, and this task is about the wording. So the comments stay as parallel text, identical in every branch, which also makes it obvious that the four checks are the same. The class summary becomes a short noun phrase for single-part GD&T tolerance verification. The method summary says it checks whether applying the tolerance to the feature over-constrains it. The parameter notes become "the verified feature checked for over-constraint" and "the tolerance being applied".

There are a couple of details to watch. The summaries are XML doc comments, so the ampersand in GD&T has to stay escaped as `&amp;`, or the doc build will warn. Only the comment lines should be touched. The surrounding English comments, the culture lookups and the conditions themselves stay exactly as they are. Related files probably need the same cleanup. There is a non-English marker beside the `GdtThickness` branch in the radius comparison that only repeats the type name and can simply go. In the plane Z-control code, comments call the controls from `PlaneZControls` "rotational" when they are Z controls, and those should say what the variables hold.

No test can check comment text. What needs confirming is that the project still builds with no new XML documentation warnings, and that the existing over-constraint tests still pass unchanged. That shows the edit touched nothing but comments. A search for any remaining Cyrillic or other non-English comment text in these files is a useful final check.